The example player can only start the Splash and Main scenes, so there is no way to open the level editor, drive it from the command line, or cover it with tests. I want a LevelEditor scene that can be started by that name and works as in the game. It should show the editable grid and a toolbar with every tile kind and direction. The move limit should be typeable. Levels should save and load through the file dialog, including older XML levels. Generate should produce a level. Play should test the level, and Back should return to the unchanged grid.

Right now the example registers only the Splash and Main scenes, and each is built by hand from helpers like Rect, Make, Get, Board, Menus and SfxPrefab. The editor's components exist in Assets.Scripts.UI.LevelEditor, but no scene puts them together. So Start("LevelEditor") has nothing to run, and no command can reach the editor. I'll add a third registration, LevelEditorScene, and build the hierarchy the editor scripts expect.

The grid is a Rect under the editor root, tagged with LevelEditorGameBoard.Tag, 5 by 8 cells and scaled to 80 units per cell. The editor sits at (300, 500) and the grid is offset by (-280, -260), so cell C R lands at (60 + 80 C, 280 + 80 R). That is the formula the view's new ShowEditor line prints, and the tests' drag coordinates rely on it. The toolbar is a ButtonSelector, and its first child is the scrolling list, which the selector probably assumes. The list is sized to 80 pixels per source and offset so its top meets the toolbar's top. I derive the sources from ButtonType rather than writing them out: every type except None, with Destroy, Disable, Next and Follow expanded into Up, Right, Down and Left. Each source needs a CircleCollider2D of radius 35 so it can be hit, an Image with a named sprite, and ButtonData carrying its type and direction. Any new ButtonType then shows up without touching the scene. The view now also excludes ButtonData objects from the "on screen" list so the sources don't clutter it.

The move limit is an InputField with a child Text as its textComponent, seeded with Level.DefaultMaxMovesToWin. Load writes the InputField, while Save reads the Text, so the Text only holds what was typed once the field has refreshed it. That is why the new "type" command sets the field's text and then settles for some frames. Load and Save share the FileDialog and the grid. Generate gets Load and a fresh ButtonProbabilities, and Play gets Save.

For the play-test I build a separate PlayTest object with its own board, Undo and Restart menus, and an InLevelBack button. I don't reuse a board from Main because the editor's grid has to survive untouched so that Back leaves it as it was. Play and Back both hand focus over through FocusSwitcher, so I set the editor, the play-test object and the UnityGameBoard on each. PlayTest starts inactive, so only the editor is on screen at first.

Two other things go with this. The drag command now eases in with t squared, the way a finger starts slowly; dragging sources out of the scrolling toolbar probably needs that to start a drag instead of a scroll. Also, elsewhere in the editor an empty destination now gets new Button(ButtonType.None) instead of Button.Empty(), and I still need to check that this matches what the grid treats as empty.

The tests should cover three paths. First, placing tiles by drag, typing 7, then saving and reading the JSON back: the move limit is 7, there are two cells, and a Disable Up tile sits at 0 0. Reloading that file must give an identical "show". Second, an old XML level loads with two Half tiles, a Solid tile and an empty cell placed, and a move limit of 10. Third, Generate gives a limit of 5, Play shows "level TestLevel: 5 moves left", the level can be solved, and Back returns exactly the generated grid.